In hotseat games with no turn time limit, turns can still be ended as if the timer had run out. The check that forces a new turn looks only at the remaining timer, and with no limit that value presumably stays below one. A player should keep the turn until they end it, including after the pause that follows defeating an opponent. This matters because hotseat is played without limits. Along with the fix, hotseat play needs regression coverage for three things: bridges collapsing once their supporting land is gone, a player's defeat and the bonus the victor gets, and the win screen returning to the main menu.

In GameController's update, while the game runs, the code calls TogglePause and then forces a new turn with ChangeTurn(true) whenever turnTimer is below 1. It never checks whether a turn limit is set. I expect turnTimer counts down from turnTimeLimit. If so, a hotseat game with turnTimeLimit of 0 would start every turn already below 1 and be pushed to the next player as soon as this branch is reached. The right fix is to gate the forced change on turnTimeLimit being greater than 0, so "no limit" really means no limit. I don't want to touch how turnTimer is set or shown, because that would mean tracing every place that resets it. The guard condition is the smallest change that states the intent.

I also want to pin down some hotseat flows that have no tests yet. The first is bridges. On "two_shores", after clicking BridgeButton, the move at (3,7) should not be offered. Placing at (1,11) should turn that space into a Bridge and charge bridgeCost against the 10 starting mana. CheckForHangingBridges should leave the bridge alone while land is next to it. Once I destroy the units on the adjacent land tiles (tile types 1 and 2) and remove that land, the check should drop the bridge back to EmptySpace.

The defeat test on "four_corners" is where the timer guard matters. I give the space at (3,5) to Red (player 2) and clear RedOwner, then call CheckPlayers. Red should become inactive, with a stat_defeated_position of 4. The victor should gain 5 mana, both as current mana and in stat_mana_gen. The announcement should read "You defeated Red!", the space should revert to NoOwner, no Red-tagged objects should remain, and the GUI should show "Defeated". After running the engine for 7.5 seconds, the victor must still be the current player. Without the turnTimeLimit check I expect that last assertion could fail, because the turn would be forced over during the wait.

The last test covers the end of the game. On "two_shores", clearing BlueOwner and calling CheckPlayers should set gameOver. The screen should show "Yellow Wins!" and "Trisks Earned", and the MMButton should be fully visible at alpha 1. Clicking it should load MainMenu_scene. Together these tests pin down the timer fix and the defeat and victory paths. A later change to turn handling or to player elimination would then fail them instead of quietly breaking hotseat play.